Now that the library and the string resources live in the core project, the English home page no longer compiles. It still needs to show the library button only when more than one book is loaded, and to ask, with the localized text, before quitting.

The English home page reads `Library.Books.Count` in its Loaded handler to decide whether `pnlLibrary` is visible. The close border's MouseDown handler shows `Resources.allania_quitapplicationmessage` in a Yes/No prompt and calls `Application.Current.Shutdown()` on Yes. With the library and the resource strings now in `AllaNia.Core`, those short names no longer bind to the right types. Inside a page, an unqualified `Resources` resolves to the element's own resource dictionary property, not the generated strings class, so adding a using directive would not help.

I will write the full names instead: `AllaNia.Core.Properties.Resources` for the prompt, and `Core.Models.Library` for the book list. The second works because `Core` resolves to `AllaNia.Core` from inside `AllaNia.HomePage`. I still need to check that no nested `Core` namespace could shadow it. The other two home pages and the select-page window need the same qualification. A test should pin down that the panel is collapsed with one book and visible with two, and that the quit prompt shows the localized text and shuts down only on Yes.